The boss HP bar update loop has a misspelled local variable name and a redundant cast in its fill calculation. Both make the code harder to read and search. Clean them up without changing how the gauge slots fill or hide.

The loop walks the active slots, tracking an offset and an upper bound that both grow by _hpPerGauge each step. A slot is shown while _currentHp is above its offset. It gets a partial fill when _currentHp falls within its upper bound, and is full otherwise. The local holding that upper bound is spelled gagueRange, which is a typo. It gets in the way of anyone searching for "gauge". I am renaming it to gaugeRange everywhere it is used in the loop.

The fill division also casts both operands to float. Casting the numerator is enough to make it a float division, so I am dropping the cast on _hpPerGauge; the result stays the same. This is a readability cleanup only. A test, or a quick check in play mode, should confirm the same fill amounts and visibility for HP values at and between slot boundaries, such as exactly a multiple of _hpPerGauge and just above one.